The financial-information part of the TP-1D individual declaration model cannot hold most of its values. Its properties for the TP44203 to TP481 lines, the TP1971/TP1975 indicators and the A and B codes have nowhere to store data or their "Specified" flags. So the type does not build, or cannot carry these fields through XML serialization. We need every one of these lines stored on the class, with its presence flag where it has one. Optional lines must then be written and read correctly when the declaration is serialized for Revenu Québec.

The class TP1DDeclarationFormulaire_TP1DTP1D_ParticulierInformations_financieres is partial. Its doc comments say XmlSerializer pairs each value, starting with TP44203, with a flag that has the same name plus "Specified". The property side of that pattern is probably already written: accessors that read and write tPxxxField and tPxxxFieldSpecified. But the private storage they depend on is not declared at the top of the class. Until it is, those accessors refer to names that do not exist, and the financial-information block cannot be filled or serialized.

My fix is to declare the backing fields in the same explicit style the rest of the class uses, one private field per element, in schema order. Auto-properties are the other option, but they would break the convention. Any other part of the partial class or any mapping code that touches the fields directly by their tP…Field names would also stop compiling. Keeping named backing fields changes nothing on the XML side, because the serializer only sees the public properties.

Types have to match what the properties expose. Most lines are strings, since amounts are carried as formatted text. TP444, TP4811, TP4812, TP1971 and TP1975 are the indicateur enum, and TP4481 is a byte. For those value types the Specified flag really matters. Without it an unset enum or a byte of 0 would be written as if the taxpayer had entered it. Some string lines also get a Specified flag, presumably because their properties are written that way. I'll check the accessors before I trust the list. TP44203 only needs its flag here, because tP44203Field is probably declared elsewhere already. I have to confirm that, and not create a duplicate.

The main edge case is which elements get no flag: TP4431, TP449, TP4482, TP4595, TP461, TP4611, TP4621, TP4622, TP515, TP516, TP517, TP4813, A01 and A30. B345 closes out this stretch of declarations with no flag next to it either. Whether its property uses one still needs a look. If a property references a flag I left out, or I declare a flag its property never uses, it either won't compile or leaves a dead field. So I'll check each pair against the property it serves instead of assuming a regular pattern. Names like TP46206A, TP46225B and TP470T also need their letter case kept exactly as the properties expect.

Beyond this class, I need to look at the other partial pieces and any code that builds the TP-1D object from the tax engine. Anything that assigns these values should also set the Specified flag, or the value will silently drop out of the XML. The declarations themselves need no other changes.

A test should build this object and serialize it. It should check that lines whose Specified flag is false, such as an indicateur or the byte TP4481, produce no element at all. Setting the value and the flag should produce the element with the right text. A round-trip deserialization of a sample document should fill both the value and its flag. Flagless strings like A01 should appear whenever they are non-null.